Two problems in the sale screen setup. Brand, vehicle type and sale type lookups are scoped to the wrong unit: the sale office ID goes to the wrong role instead of role "1". And cleanup of the dealer service client throws when the call has faulted, hiding the original error.

Right now nUnitId gets saleOfficeID when vAuthorFlag is "2", and the company ID otherwise. The lookups for brand, vehicle type and sale type should be scoped by sale office for role "1", so users in that role currently see company-wide lists while role "2" users are wrongly narrowed. The fix is to compare against "1" and update the comment so it matches. Every other role still falls through to the company ID.

In the finally block, dealerSvcClient.Close() runs unconditionally. If the channel is in the Faulted state, Close throws a CommunicationObjectFaultedException from inside finally, which replaces whatever exception the catch was handling. The using block's Dispose probably calls Close too, so it can fail the same way. I'll check State: call Abort when it is Faulted, otherwise Close. Aborting leaves the client closed, so the later Dispose should be harmless, though I should confirm that. Tests should pin down that role "1" gets the sale office ID and role "2" gets the company ID. They should also check that a faulted client is aborted, not closed, and that the original failure is what surfaces.